When I change a Lanridex sheet's text direction or its cell margins on the label settings screen, the labels never show it. The code that builds and prints labels can already read a sheet's alignment and line fonts, but it has no way to ask what text direction and left, right, top and bottom cell margins were chosen for that sheet. The screen and the readers also need to agree on which stored settings belong to each sheet, including A4ST21 and the shared "Avery" key. Otherwise a user's choices are silently lost between the settings screen and the printed page.

The label side already has per-sheet static readers such as GetAlignment. Each one compares the sheet name against "A4ST1" through "A4ST84" and "Avery" in an if/else chain. It returns the matching property from that sheet's settings class in LabelSettingServiceModule, or null when no name matches. Nothing in that group reads LabelTextDirection, CellLeftMargin, CellRightMargin, CellTopMargin or CellBottomMargin. So even when the settings screen writes those values, whatever renders the labels cannot fetch them for a given sheet.

There is a second problem on the writing side. The service still writes into the LabelManagerProject.Properties settings classes, for example in its font handling. The readers read LabelSettingServiceModule's own classes. A value the user sets is therefore stored somewhere no reader looks. I'll point the service at its own namespace's settings classes so that both sides use one store. A4ST21 is one of the sheets whose settings class was missing, so that class has to exist alongside the others, with these same properties. Adding classes for every sheet lies outside this file. Before relying on them, I still need to check that each class declares all five properties as strings.

For the readers I'll add five methods that follow the shape of GetAlignment exactly: the same sheet list in the same order, "Avery" last, and null for an unknown name. A dictionary of delegates or a reflection lookup by property name would be shorter. Reflection, though, gives up the compile-time check that each settings class really has the property. Either alternative would also make these methods look different from every other reader next to them. Keeping the explicit chain means a missing property on any sheet fails the build rather than returning null at print time.

I'll return the stored string unchanged rather than parsing it. The text direction stays a LabelTextDirectionEnum member name, which the doc comment notes in the same way GetAlignment treats alignment. The margins stay the text the user typed, such as "2.5". Parsing here would force decisions about culture, units and bad input onto every caller. It would also break the symmetry with how the service writes these values. Whoever renders the label can convert them and decide on a fallback. Callers must also handle null for a sheet name that isn't recognised. As with GetAlignment, a null sheet name throws, because Equals is called on it. I'm matching that behaviour, not changing it.

Edge cases to keep in mind: "Avery" is one key shared by every Avery sheet, so all Avery layouts share one direction and one set of margins. The comparison is case-sensitive and exact. Any caller passing a differently cased or suffixed name gets null.

The test should take the full path. It uses LabelSettingService to set an alignment, a text direction, a top margin and a line font and colour for "A4ST21" and for "Avery". It then reads them back, the colour from the sheet's settings class and the rest through the label readers, and expects the same strings, font size, style and colour. A4ST21 covers a sheet whose class was just added, and Avery covers the shared key. Because the settings are singletons and the test doesn't save them, Dispose should call Reload on both classes. That way later tests see the stored values again, not the ones this test wrote.